In the planning grid, an employee's CUMUL row shows a wrong total once the summed minutes reach 24 hours or more. For example, 25 hours of work displays as "1H00min", and exactly 24 hours displays as "00min". Weekly or monthly totals often pass a day's worth of minutes, so the CUMUL duration must show the full number of hours in the existing "xHmm min" format.

The CUMUL row is built from a running minute count, `tmp`, which goes into a `TimeSpan` and is formatted from `ts.Hours` and `ts.Minutes`. `TimeSpan.Hours` is only the hours component, 0 to 23, because whole days go into `Days`. So any total of a day or more loses its days. A total of 1500 minutes (25 hours) prints "1H00min". When the remainder is under an hour, the `ts.Hours > 0` test fails and only minutes are printed, so 1440 minutes becomes "00min". The same formatting is written twice: once when a new employee starts and the previous total is flushed, and once after the loop for the last employee. Both places need the same fix.

I'm switching to `(int)ts.TotalHours`, truncated, for both the condition and the printed hours. I keep `ts.Minutes` for the remainder, since it is still the 0–59 part and does not depend on days. Adding `Days * 24` back would also work, but `TotalHours` says what is meant directly. Totals under 60 minutes keep the minutes-only form. Tests should check 45 → "45min", 135 → "2H15min", 1440 → "24H00min" and 1500 → "25H00min", for both the mid-loop and the final CUMUL row.